The screenshot effect's completion callback fires only on the first play. If the effect is played again on the same component, the new callback never runs, and whatever depends on it silently stalls. Every play should invoke its own callback once, when the animation finishes.

Right now the play path records m_fTimeStart from Time.fixedTime, sets m_fTimeLength to the clip length, stores m_callback and plays "e_plane_cm". The update check fires once the elapsed fixed time reaches m_fTimeLength and m_bCallbackExecuted is false. It then zeroes the length, sets the flag and calls the callback. Nothing ever sets the flag back to false, and the existing comment even says the callback runs at most once over the component's life. So a second play overwrites the callback but can never reach it.

The fix is to reset m_bCallbackExecuted to false in the play path, next to where the callback is stored, and to update the comment so it says "once per play." I'm keeping the flag rather than removing it, because it still stops repeat calls on later frames within one play. A test should play twice and confirm each callback fires exactly once.